Debugging the FF H1 management schema classes is awkward. I can't step into or break inside the accessors of properties like nodeId, readAccess, writeAccess, thisLink, fasState and the time-window sizes. The debugger skips straight over them, so I can't watch values being read or set during XML serialization. These properties should behave like ordinary code under the debugger. Their XML attribute names, namespaces and designer visibility must stay exactly as they are, so serialized output does not change.

Every public property in these FdtFFH1ManagementSchema classes carries a combined attribute list. The list holds DesignerSerializationVisibility(Visible), an XmlAttribute with the wire name and namespace, and DebuggerStepThrough. The order differs from property to property. DebuggerStepThrough is why the debugger skips the accessor bodies: stepping passes over them and they are hard to inspect. So when a nodeId or thisLink value comes out wrong, I can't follow it through the getter or setter. The backing fields, such as m_readAccess and m_writeAccess, are initialised through Convert.ToBoolean("true") and ("false"), and that stays untouched.

The fix is to drop DebuggerStepThrough from each of these attribute lists and leave the rest exactly as it is. That means XmlAttribute names like "nodeId", "readAccess", "writeAccess" and "thisLink" keep their "x-schema:..." namespaces, and DesignerSerializationVisibility stays. I'm not reordering the remaining attributes, even though the order is inconsistent. Order has no effect on semantics, and leaving it alone keeps the edit minimal. I'm also not adding Specified flags or changing defaults. The doc comments already say thisLink and the time-window sizes are always written, as zero when unset. That behaviour is outside this change.

The same pattern repeats across many sibling classes in this namespace, for example those holding fasState, fasDllLocalAddr, fasDllPublisherTimeWindowSize and fasDllSubscriberTimeWindowSize. Each one needs the same edit, and further files in the set probably do too. DebuggerStepThrough only affects debugger behaviour, so runtime and serialized output should be identical. A test should round-trip a populated instance and confirm the XML attributes, namespaces and the always-present zero-valued ushort attributes match what they were before. I also need to check whether the System.Diagnostics using is still needed anywhere in each file.